Several saved player statistics come out wrong. The lifetime counters (water, air, rewards, flowers, deaths, continues, and each item such as shield, compass, booster, timestop, magnet and charger) grow far faster than play warrants, because saving a new total adds it on top of what was already stored. The mission count only saves and reaches the leaderboard when compared against the wrong stat. A corrupt stored air or water value is also never caught, so the 60 and 5 defaults never apply. Every stat should save exactly the value given and reject only genuinely bad data.

The cumulative counters in PlayerInfo are plain int properties backed by PlayerPrefs keys like "allWaterCount" and "allMagnetCount". Each setter reads the stored value into temp and then writes temp + value. That would be fine if callers passed a delta, but a property setter receives the new total. A caller writing allShieldCount += 1 reads the stored number, adds one, and passes that sum to the setter. The setter then adds the stored number again. Each increment roughly doubles the counter instead of bumping it. Every counter from allWaterCount through allChargerCount shares this pattern, so I fix them all the same way: the setter writes value directly. The leftover temp read becomes dead, and I can drop it or leave it, since it has no effect.

The correct fix depends on how callers use these properties. If any caller assigns a bare increment, such as allWaterCount = 1 meaning "one more", it was leaning on the additive setter and would now reset the counter. I still need to search every assignment to these properties and confirm they pass absolute totals, which is probably what the += style suggests. I rejected the alternative of keeping additive semantics and rewriting callers to pass deltas. A setter that does not store what it is given breaks the ordinary meaning of a property, and reading the value back would match what was written only when the stored value was zero.

The missionCount setter guards its write with a high-water-mark check. It saves the encrypted "MISSION_COUNT" and calls SocialController.Instance.SetMissionScore only when the new value is larger than the current one. Right now the comparison is against missionScore, a different stat. So whether the count saves depends on an unrelated number: sometimes a real increase is dropped, and sometimes a decrease goes through. Comparing against missionCount itself restores the intended rule that the count only ever rises. An equal value still does nothing, because the comparison stays strict.

In the air and water loading code, val is whatever PlayerPrefs returns under "AIR" or "WATER". That value is encrypted, and the default is also an encrypted literal. The code then checks val.Equals("error"), but a stored ciphertext is never the plain word "error". As a result, the fallback that logs the problem, calls Envirement.Error(), and resets maxAir to 60 or maxWater to 5 never runs. CryptoStringDecrypt.GetString already turns a null or undecryptable string into "error", so I compare its result instead. The non-error branches past that check are left as they are.

Nothing else in this file should need to change. Other parts of the project are already moving to the decrypt helper and to the ItemInfo.AIR_CHARGER naming. These counter fixes do not touch that renaming. Existing players may already have inflated counters saved. This change stops further inflation but does not repair old values, and I will call that out rather than quietly rescale anything.

Tests should pin down four behaviours. First, with allShieldCount stored as 3, doing += 1 leaves exactly 4, and the same holds for a sample of the other counters. Second, setting missionCount to a higher value stores it and calls SetMissionScore, while an equal or lower value does neither, regardless of what missionScore holds. Third, an "AIR" entry that cannot be decrypted leads to maxAir of 60 and Envirement.Error being called. Fourth, the same corrupt-entry case for "WATER" leads to maxWater of 5, and a valid encrypted entry takes the normal path.